Net profit before tax, and likewise net profit after tax, do not pick up depreciation the way they should. Both sum their figures through an aggregate depreciation node rather than the depreciation entries themselves. They should sum actual depreciation so the reported profit lines reflect the budgeted depreciation correctly.

NetProfitBeforeTax is a ForecastQueryBudgetData whose BudgetDataToSum returns the static NodeTypes array. That array lists sales, costs, other expenses, entity profit, interest received, other income, overdraft interest, loan interest and TotalDepreciation. The figures come out wrong because TotalDepreciation is the wrong node to sum here. Most of the array is totals, but for depreciation the underlying Depreciation node is probably where the budget data actually sits. If so, summing the total either yields nothing or does not line up with how the other entries are read. I am swapping the entry for NodeType.Depreciation rather than changing how totals resolve, since that would touch the other total entries too.

NetProfitAfterTax repeats the same list plus TotalIncomeTax, so it needs the identical swap to keep the two profit lines consistent. I still need to check whether anything else refers to TotalDepreciation and expects the same meaning. A test should build a budget with known depreciation amounts and check that both profit figures subtract them once, no more and no less.